Time points for solar power currently carry only a time offset, so the annual solar peak power chart in the report cannot tell which month each sample belongs to. Points should carry a full date and time, and load shedding's base calculation must keep giving the same results.

Today getBaseFromPoints treats TimePoint.Time as a TimeSpan and compares Value straight against 0. It finds the first and last points with a nonzero value, takes the span between them, and returns the total minutes divided by 6, rounded. TimePoint is changing so that Time is a DateTime and Value is no longer used as a plain double. The chart that reports draw needs real dates to put month labels on the horizontal axis. Because subtracting two DateTimes still gives a TimeSpan, the length calculation and the rounding carry over unchanged. Only the locals' type and the zero checks need to change. I use an explicit (double) cast on Value in all three lambdas. That matches how the report builder now turns solar points into KeyValuePair<DateTime, double> for GetSolarPowerChart, so every caller converts Value the same way.

Behaviour at the edges should stay the same. When every point is zero, the code still falls through to the existing branch. A single nonzero point gives a zero span and therefore 0. Other users of TimePoint.Time and Value probably need the same adjustment and still need a look. A test should build DateTime points with zeros at both ends and check that the result is the rounded minutes between the first and last nonzero samples divided by 6. It should also check that the result does not change when the points fall across different dates.